ShipCombat.AddEffects and ShipEquip.AddEffects each walk a part's skills and build a CombatEffect for every skill effect, tagging it with the skill and the part's item. The two loops, with their null checks on the inventory, its skills and each skill's effects, are copies of each other. Any change to how a part's effects are built, such as a new field to copy, has to be made in both places, and they can drift apart so that equipment views and combat disagree. I want the effects built in one place that both ship equipment and combat use. Combat routing by trigger should not change.

Today ShipCombat.AddEffects returns early if the PlayerInventory or its skills list is null. It then loops over each PlayerInventorySkill and skips any that are null or have no effects. For each SkillEffect it creates a CombatEffect, calls init, and sets skill and item. A switch on triggerAt then files the effect into effectStats, effectStartTurn, effectStartAttack, effectOnAttackHit, effectStartDefend, effectOnDefendHit, effectEndDefend or effectEndAttack. Stats effects aimed at a target other than Default or Self go into CombatState.additionalStatEffectList, wrapped in a CombatEffectSource that points back to this ship. ShipEquip.AddEffects starts with the same null check on the inventory and its skills, walks the skills the same way, builds its CombatEffect with init, skill and item, and then adds each one to its effects list. The construction is duplicated; only the final destination differs.

The fix is to pull the construction into ShipEquip as a static iterator, PartEffects, that yields each CombatEffect. It uses yield break where the old code returned early. ShipEquip.AddEffects becomes effects.AddRange of that sequence, and ShipCombat.AddEffects loops over it and keeps its switch unchanged. I'm choosing an iterator over returning a filled List so that combat doesn't allocate a throwaway list per part. I'm not having ShipCombat borrow a ShipEquip's effects list, because that would tie combat to an equip instance it may not have. Since the null checks live inside the iterator, ShipCombat's own guard can go: a null inventory or null skills now produces an empty sequence.

One edge case is that the iterator is lazy. Each ShipCombat call enumerates it once, so every call still produces fresh CombatEffect objects and none are shared between the combat lists and the equip list. Any future caller that enumerates the sequence twice would get two different sets of objects, so that is worth noting. The per-skill null check on pis and pis.effects has to stay inside the iterator. Its body probably matches ShipCombat's, but that still needs a look.

A test should cover a few things. A null inventory, and one with null skills, should add nothing to either class. Null skills and skills with null effects should be skipped. Each produced effect should carry the right skill and the part's item. In combat, each trigger should land in its matching list, and a Stats effect with a non-self target should reach additionalStatEffectList with shipSource set to the combat ship. For the same inventory, ShipEquip's effects should match, in count and order, the effects ShipCombat files away.